Two display bugs on the car-select screen. First, moving between cars with the left/right buttons lands the row off-centre, so the chosen car is not in the middle of the view. It should sit in the same centred spot as the first car, both after switching and after a reload. Second, an S-grade car shows its two plus badges, but the first one keeps whatever sprite it had before. Both badges should show the star-level sprite.

In MainScreenSelectCar each spawned car gets an x position of i * (CarsObj.Length * 3) - 0.43f. SetCarIsLock scrolls the row by -30 * carOrder. The comment next to the spacing admits the two only agree when there are exactly 10 cars. With any other count, every car past the first drifts off-centre by a growing amount. The fix is to tie the spacing to the same constant SetCarIsLock uses: i * 30. I could instead make the scroll offset depend on CarsObj.Length, but the scroll logic is the fixed reference, and keeping the spacing at a flat 30 is the smaller, clearer change. Car 0 is unaffected either way. I'll update the comment so it no longer claims the match holds only for 10 cars.

In the "S"/default branch of the grade switch, both plus sprites are made active, but carTypeAddSprite[1].spriteName is assigned twice. Index 0 never gets a name, so it keeps a stale sprite from whatever grade was shown last. The first assignment should target index 0. MainScreenRefitManager has the same copy-pasted switch with the same duplicate, so it needs the identical correction.

For tests, the car-buying test should record HOTWHEELS's world x on the main screen. It should then assert that BMWi8 sits at that x, to three decimals, both after pressing RightButton and after a reload. That pins the centring for a non-first car and catches the spacing mismatch. An S-grade check could assert that both plus sprites carry the star-level name.